The period-summary code in the resume screen is hard to follow. The totals built from the selected orders are held in variables called `S` and `J`. The array of selected orders is called `Pedido`, and the array of selected items is called `Resumo`, which is also the word used for the whole screen. A reader has to trace each expression to learn that one total is gross and the other is net. Several statistics helpers also store their result in a throwaway local just to return it. I want the names to say what they hold. The displayed text must stay exactly as it is.

When the user picks a period, the handler builds a date filter and selects the matching rows from `TPedidos`. It adds up `TotalBruto` into `S` and `TotalLiquido` into `J`. It then selects the child rows of `ItensPedido` for the same period and counts `Caixas` and `Unidades`. Finally it writes counts, totals and per-order and per-item averages into `txtMediasPeriodo`. The logic is fine as far as this task goes. The problem is that the single letters give no hint that one is gross and the other net. That matters when someone checks which total the averages use: the net one, `J`, in both average lines. The singular `Pedido` for an array of rows is misleading. `Resumo` for the item rows clashes with the screen's own name.

I'll rename `S` to `Bruto` and `J` to `Liquido`, matching the columns they sum. I'll rename `Pedido` to `Pedidos`, and `Resumo` to `Itens`, matching the "Itens:" label it feeds. Every use inside the block has to change together. That includes the loop bodies and the assignment to `UDados.Units.UDados.RItens`. It also includes the long `SysUtils.Format` calls for the two average lines, where the array appears several times in each argument list. Missing one occurrence would leave a compile error, or quietly point at the wrong array if a name happened to collide. So I'll make sure no old name survives in the block.

In the three statistics helpers that end by trimming `Stats`, the local `vAuto` does nothing but hold the value of `SysUtils.Trim(Stats)` for one line. Returning the trimmed value directly reads better and changes nothing. The comment about the leading space and `Trim` stays where it is.

I'm deliberately keeping the scope narrow. The code invites other cleanups. The loop index `I` could be renamed or scoped to each loop. The repeated `Pedidos == null ? 0 : Pedidos.Length` expressions could be pulled into a local count. The averaging could move into a helper. Each of those reshapes expressions rather than just naming them, so each carries a small risk of altering the output. Renaming alone keeps every expression the same shape and order, so the formatted text stays identical.

The edge cases follow from that. With zero orders or zero items, the existing `> 0` guards still skip the matching average line. The null-coalescing length checks are untouched. `Liquido` divided by a count is still floating-point division. The `Caixas`, `Unidades` and item-count divisions are still integer divisions, so their results come out exactly as before. The format strings and argument order don't change, so "B(...) L(...)" still shows gross first and net second.

A test should pin the whole `txtMediasPeriodo` text for a fixed data set and period: the order count, gross and net totals, box and unit counts, and both average lines. It should cover a period with no orders and one with orders but no items, to confirm the guarded lines still appear or stay absent as before. For the three statistics helpers, a test should check that the returned string matches what they produced before for the same input, including the trimmed leading space.